When a mouse button is set to Launch Program, the chosen program is saved in the profile, but pressing that button on the mouse starts nothing. Pressing it should start the program saved for that button. Until it does, the function is useless.

Today this XML helper class can write a button's RunPath through EditRunPath, but it has no way to read it back. The window message handler, which will react to the mouse's new C4 report, needs the saved program for the pressed button. ReadKeyHot already loads the profile, looks up the button without creating one, and returns an empty string when the button is missing. I am pulling that body into a private ReadButton helper that takes the attribute name, next to EditButton. ReadKeyHot then becomes a one-liner, and a new ReadRunPath uses the same helper. That is better than copying the lookup a second time.

An edge case: a button with no RunPath attribute. GetAttribute returns an empty string there, so the caller can test for string.Empty and start nothing. The handler has to map wParam through MouseCmdList to the button's name. The test should save a file through the dialog, have the mouse report a press, and check that the program actually ran.